The machines list page is moving off XAML, so its group header and item row templates must now be built in code, and they must look the same as before. The group header needs level-based indentation, an arrow that changes when the group expands, and a bold title. The item row needs a depth-driven indent and a truncated text label. The page's top icon also resolves the "fontAwesome5" font as a plain string. That resource is probably platform-specific, so the lookup fails. The page must render on every platform without resource cast errors.

Today the page's icon label reads its font with FindResource<string>("fontAwesome5"). The generic helper returns (T)value, or else (T)Application.Current.Resources[key]. A cast through object to a type parameter never applies a user-defined conversion. If the stored value is an OnPlatform<string>, which is probably what "fontAwesome5" holds given how the sibling pages now read it, that cast throws. The fix is to ask for OnPlatform<string> and convert it to string explicitly. The sibling report and maintenance pages make the same conversion for the same key.

The bigger need is the templates. The list view uses LoadGroupHeaderTemplate and LoadItemTemplate, which are tied to the page's markup that is going away. Other pages in this move are replacing InitializeComponent with code-built trees, so I am writing both templates as plain methods and pointing GroupHeaderTemplate at CreateGroupHeaderTemplate and ItemTemplate at LoadDataTemplate. The group header is a three-column grid. The first column's width binds to Level through the LevelToColumnSize converter, the second uses SizeColumnLeft, and the third is a star column. The row height comes from SizeToolbar. The arrow label shows the collapsed glyph by default, and a DataTrigger on IsExpanded swaps in the expanded glyph. The bold title binds to ".", so it shows the context's string form.

Several resources (SizeColumnLeft, MarginDefaultLeft, fontAwesome5) are probably OnPlatform wrappers, and the generic helper cannot unwrap them. So I am adding a non-generic FindResource(string) that returns object, and the caller casts through OnPlatform<T> before the value type. The alternative would be teaching the generic helper to detect OnPlatform, but explicit casts at each call site match the other pages and make the expected resource shape visible. For the item template I am using a separate FindStaticResource. It walks this element and its parents' Resources before the application dictionary, so the nearest definition wins, and it returns null on a miss. FindResource only checks this view's own Resources and then lets the application indexer throw.

In the item row, both depth-driven columns take LevelDepth from Root rather than the row item. The first column goes through LevelToColumnSize. The second uses an ObjectDefaultTemplatedConverter that yields 16 for a default depth and SizeColumnLeft otherwise. That converter is also placed in the grid's Resources under LevelDepthToColumnMargin. The label sits in the star column, tail-truncates, and binds AllText from the item. The grid is wrapped in a ListViewTemplateCell.

There are edge cases. A missing key behaves differently depending on the helper. FindResource throws from the indexer. FindStaticResource returns null, and then the GridLength or Color cast fails with a less obvious error, so every key these templates use must actually exist. The trigger compares IsExpanded against the string "True" rather than a bool. I want to confirm the condition matches at runtime, because if it doesn't the arrow never flips. What Root refers to at template-creation time still needs a look, to be sure the LevelDepth source is available before rows are realized.

Tests should create the page and check that the icon label's FontFamily equals the platform value of fontAwesome5, with no exception. They should realize a group header and check that the arrow glyph changes when IsExpanded toggles, and that the first column width follows Level. They should realize an item and check that a default LevelDepth gives a 16-unit second column while a non-default one gives SizeColumnLeft.